The dealer-selection and prepared-deck code in GameController's round setup is noisier than it needs to be. It fully qualifies Random in three spots and copies the dealer roll into a throwaway local before assigning it. I want these spots tidied so they read more easily, with exactly the same behaviour: the same dealer range and the same deck pick.

Today, when the stored turnVar gives a dealer of 0, both the first-round path and the skip path roll UnityEngine.Random.Range (1, 5). They keep the result in a local dealerRand and then copy it into dealer before switching on it to flag the matching player. Since the upper bound is exclusive, the roll is 1 to 4, as the comment above it says. The prepared deck index is drawn the same way with UnityEngine.Random.Range (0, UGC2.Instance.prepDecks.Count). The local adds nothing, so I assign the roll straight to dealer in both places and drop the namespace prefix on all three calls.

The one risk is name resolution. Plain Random must still bind to UnityEngine.Random in this file. If a using for System is present, Random becomes ambiguous with System.Random and the build breaks. The directives probably allow the short form, but I still need to check the top of the file. The bounds stay exactly as they are, so dealer stays in 1 to 4 and the index stays inside prepDecks. A test only needs to confirm that the dealer is always one of the four players and that the chosen deck is removed as before.